The shadow enemy's looping float sound misbehaves. Once the shadow has started floating, the sound keeps playing after it boots, turns, gets hit or dies. Re-entering the walk or follow states can also start another copy on top of the one already playing. A dead shadow should fall silent: no float sound should still be playing in its group. The float should play exactly once while the shadow moves and stop when it leaves those states. Separately, when the shadow's state is reset and its aggro area re-enabled, its kill colliders should come back disabled, not enabled.

The float sound is started from two places: walk entry and the follow path that calls m_oEnemyShadowMove.FollowSpeed(). It is stopped from boot entry, turn entry, hit entry and the death path that disables m_oAggroArea and starts m_oSFXDeathTimer. The handle m_oFloatSoundResult comes from AudioManager.PlaySoundAndFollow. Its SoundPlayed flag probably reports whether the play request actually started a sound.

Read that way, both checks are inverted. The start check fires when the handle is null or SoundPlayed is true, so a float that is already playing gets started again on every walk or follow entry. The stop check only calls Stop3DSound when SoundPlayed is false, which is exactly when nothing is playing. The float is therefore never stopped on boot, turn, hit or death. That matches the symptom of a dead shadow that keeps humming.

The fix is to flip both conditions. Start the float when there is no handle, or when the last attempt did not play. Stop it when there is a handle whose sound did play. After stopping, I also set m_oFloatSoundResult back to null. Otherwise the stale handle would still report SoundPlayed, and the next walk or follow entry would wrongly decide the float is already running and never restart it. Clearing the handle keeps it tied to what is really audible. I would rather keep the existing Stop3DSound call by sound name and transform than add another stopping mechanism, because the only defect is the guard. Stopping unconditionally in each exit state would also work, but it would issue stop calls for sounds that never started.

There are edge cases. If PlaySoundAndFollow returns a result whose SoundPlayed is false, for example because the group is at its voice limit, the new start check retries on the next entry, which is reasonable. If a stop state is entered twice, the second entry sees a null handle and does nothing. Whether the returned result can itself be null still needs a check in AudioManager. If it can, the null test already covers it.

The kill-collider fix is in the block that loops over m_aoKillColliders and re-enables m_oAggroArea. That reset should leave the kill colliders disabled, so the loop sets enabled to false. Other callers of this reset probably deserve a look to confirm none of them relies on the colliders being live afterwards. For the test, the existing death scenario already waits until the state is "Dead" and checks IsDead. It should also assert that MasterAudio.IsPlayingASourceInGroup("sfx_enemy2_float") is false at that moment, which pins down that death actually silences the float.